The trace listener that writes to a log file keeps partial Write text in a field misspelled "_WriteChache", and its header comment repeats the typo. The remote pipe listener has the same misspelling, and there it is a public property. The name should read "cache" throughout so the code is easier to search and read. No behaviour should change.

Today LogFileListener builds up text from Write calls in the private field _WriteChache. WriteLine puts that cached text in front of its own message and splits the result on '\r' and '\n', dropping empty entries. It writes each line with one shared timestamp, and in a finally block it resets the cache to String.Empty. Dispose also checks the field and flushes any unfinished text through WriteLine. The only problem is the spelling. It shows up in the header comment, the field declaration, and the uses in Dispose, Write, WriteLine and the finally block. In this file the field is private, so renaming it to _WriteCache everywhere cannot break any caller.

I am making the same fix in RemoteListener so both listeners read alike. There WriteChache is a public property, so renaming it to WriteCache is a visible API change. Anything outside that reads the property probably needs updating, and I still need to search the solution for other references. I am doing a straight rename rather than keeping an alias for the old name, because the property has a private setter and may have few or no outside readers. The Write/WriteLine/Dispose logic stays exactly as it is. A test should show that Write("a") followed by WriteLine("b\r\nc") still gives "ab" and "c" with one timestamp, and that the cache is empty after WriteLine.